In the code that works out the culture plate position from the probe parameter string, the parsed values sit in a variable called `newGP`, which says nothing about what it holds. The wanted outcome is a name that says what the values are, so readers can follow the calculation. Behaviour must stay exactly the same.

The code splits `param.tprobX` on commas and parses each trimmed part as a float into `newGP`. It builds `culturePlatePosition` only when there are exactly three values. It uses the first two values, shifted by `hxDistaneMeasure.DeltaX` and `DeltaY`, and sets the last two arguments to 0. The name `newGP` is opaque. The coating-side code that goes with this is getting the same kind of cleanup: `x_0` becomes `measureOriginX` and `max_minus_min` becomes `flatnessRange`. I'm renaming the array to `probeOffsets` so it reads as the probe-derived values that the sensor deltas are added to.

This is a local rename only. I'm leaving the length check, the parse (which can still throw and fall into the catch, as the comment says), and the arithmetic as they are. I'm also not touching other odd names such as `hxDistaneMeasure`, to keep the scope small. A test should check that a three-value `tprobX` still gives the same position and that any other count leaves the position unchanged.